Mobile devices are supposed to learn about vendor item rule changes through the mobile client queue. Two cases matter: when an item exclusion rule for an entity has expired, and when a zone rule's apply date is cleared. The vendor codes involved should arrive on the mobiles so their order guides refresh. Today these messages probably never get onto the queue in a form the mobiles can read, and nothing in the workflow tests checks this path. I want both cases to deliver the right vendor codes, and tests that guard against this breaking again.

Two methods on ReIntroduceDiscontinuedItemsService are supposed to notify the mobiles. QueueMessagesForExpiredExludedRules is meant to pick up excluded VendorItemEntityRule rows whose end date has passed. ClearApplyDate_ForVendorItemZoneRule is meant to reset zone rules. Each should put a MobileClientVendorItemRuleChange on the MobileClient queue, and its MobileVendorItemRuleHeader carries the VendorCodes list. The queue is read with a BinaryMessageFormatter, and that only works if the whole object graph can be serialized. MobileVendorItemRuleHeader is not marked Serializable, so the body probably fails to format. The message then never reaches the queue, or cannot be read back. The fix is to mark the header Serializable. I still need to check that MobileClientVendorItemRuleChange and everything else it holds are serializable too.

I could switch the formatter to XML or write a custom serializer. That would change the wire format the mobile side expects, though, and marking the class is the smallest change that keeps the existing BinaryMessageFormatter contract.

Nothing exercises this path end to end, so I want a test in WorkflowJobTests that reads the message back the way a consumer would. It opens the MobileClient queue path with the "-1" suffix, sets the binary formatter, and receives with a 10-second timeout. Before calling the service, it drains that queue using the existing QueueMessageJobTests.Drain helper, so leftover messages from other tests cannot satisfy the assertions. The seeded data uses vendors 29040 to 29042 and is deleted first so reruns stay clean. It also needs a ZoneType and Zone, written with REPLACE INTO because they may already exist.

The test should pin down the filtering, not just that a message arrives. Vendor 29040 has an excluded entity rule ending 2026-06-30 and must appear. Vendor 29042 has an excluded rule running to 2099 and must not. Vendor 29041 has only a non-excluded zone rule, so it must not appear in the expiry message. After that, calling ClearApplyDate_ForVendorItemZoneRule with zone 29040, the 29000 identifier and True must queue a second message that contains V29041. That shows the zone-rule path reaches the mobiles too.